In the feng shui layout screen, the 婚变 (六煞) position shows " : -75%", the same as 五鬼. The 凶 positions should mirror the 吉 scale: 绝命 -100%, 五鬼 -75%, 六煞 -50%, 祸害 -25%. Right now 六煞 is rated too harshly.

In Window_FengShuiBuJu, the switch that builds the info string gives 五鬼 " : -75%" and 祸害 " : -25%". 婚变 maps to "六煞位#吵架、婚姻问题#凶# : -75%#ls", so it repeats 五鬼's value. That breaks the intended descending ladder of the 凶 positions. It looks like a copy-paste slip, so the fix is to change only the percentage in the 婚变 case to -50%. The description, the 凶 tag and the "ls" key stay as they are. I won't rework the scoring into a table, because every other case already encodes its value in the string and a one-field change is the least risky.

The test in FengShuiTests should open the title-bar setting dialog and tap the hunbian function. It should then assert that Info/jixiong starts with " : -50%", which pins the value shown to the user. I'll add a comment listing the full mirrored scale so the intent is clear. I'll keep the test's existing flow, which goes on to wenchang afterwards.